The two-colour markers (colour ids 8 and 9) are drawn as two half-pies, one in the main brush and one in red or blue. Both the small marker and the larger 64-pixel marker pass their pie angles through local variables named `prom` and `prom2`. The same variable is the start angle in one call and the sweep in the next, so the code is hard to check against the comment that explains the drawing. The angles should read directly in each call, and the rendered markers must look exactly as they do now.

In both marker-drawing branches, the non-solid case declares `prom2 = -180` and `prom = 180`. It then calls `g.FillPie` with the main brush `br` using `prom2, prom`, meaning start at -180 and sweep 180. For `kolorid` 8 or 9 it calls `FillPie` again with red or blue using `prom, prom2`, meaning start at 180 and sweep -180. The comment above the first block states exactly this, but a reader has to map the two opaque names back to their values and notice that the arguments are swapped between calls.

I'll pass the literal angles straight into each `FillPie` call and drop the locals. I considered renaming them to something like start and sweep, but that doesn't work. Each variable plays both roles, start in one call and sweep in the other, so any single descriptive name would be wrong for half of its uses. Literals let each call match the comment word for word. The edit applies to the 32-pixel rectangle at `(x, y)` and to the 64-pixel rectangle offset by 16. The solid `FillEllipse` path is untouched.

Behaviour has to stay identical. The one thing to watch is overload resolution. With float locals the calls used the `Rectangle, float, float` overload. With integer literals they probably still resolve to that overload through implicit conversion, but I'll confirm the build picks the same one. A worthwhile check is to render markers for `kolorid` 8 and 9 at both sizes before and after and compare the pixels. They should match exactly, with the main-brush half and the red or blue half in the same place. Other colour ids should render unchanged as well.